When the last two signers of a request sign at nearly the same time, the request can stay unsealed even though every signer has signed. The request should be finished as soon as all signatures are saved, whatever order or timing the signers use.

Right now, after saving a signature, the code checks `request.Signers.All(s => s.Status == SignerStatus.Signed)` against the list it loaded at the start. Only if that passes does it call `FinishAsync`. That list is a snapshot. If another signer saves after it was loaded, this request still sees that signer as pending, and so does the other one. Neither path calls `FinishAsync`, and the request stays unsealed for good.

I'll drop the check against the in-memory list. Instead I'll clear `ycy.ChangeTracker` and always call `FinishAsync(request.Id, ct)`, so it decides from the saved signer rows and not from entities the context already tracks. Clearing means `request` is detached afterward, but only `request.Id` is used after that point, so that is fine. `FinishAsync` now runs even while signers are still pending. I need to confirm it re-reads the signers and returns false unless all are Signed, and whether two near-simultaneous calls can both seal. That probably needs a guard there. Tests should cover two signers with stale snapshots ending in one completed request, and one pending signer leaving `completed` false.